Other code expects this network response class to expose its item list and toolbox data under different names than the ones it has now, so callers using those names fail to build. The class should answer to those names too, returning the data it already parses, without changing its existing members.

The response class already parses everything callers need. items_Length gives the item count, GetItemCode(index) and GetItemCount(index) read the per-item code and amount, and toolboxRetryCount and toolboxRebuyGoldAmt hold the toolbox retry count and rebuy gold amount. Callers, however, ask for names like length, itemCount, m_ItemCount, ItemList_Count, GetItemType, GetItemNo, GetItemValue, GetCount, ReceiveFailPurchaseCount and TreasureBoxMoney. Renaming the existing members would break whatever depends on them now. So I'll add thin read-only properties and methods that forward to the current members. Related response classes are getting the same kind of aliasing.

Several aliases map to the same source. Four names return items_Length. GetItemType, GetItemIndex, GetItemNo and GetItemList all forward to GetItemCode. GetItemValue and GetCount forward to GetItemCount. They inherit whatever bounds handling the originals have. TreasureBoxMoney must stay long here, because toolboxRebuyGoldAmt is returned as long, while a same-named property elsewhere is int. Callers of each should probably be checked. A test should confirm each alias returns the same value as its source on a sample response.